When a DFW firmware file is read, every sub-image is reported as a Boot image, whatever its code says. Main, front-panel and DSP images lose their real type. The reader should give each sub-image its true type, so that writing a file and reading it back keeps the image types.

Today the SubImage constructor compares the type code only against NginDfwStream.BOOTIM_ID. Any other code leaves imtype at its default, Boot. That means a Main, FrontPanel or DSP image read from a file comes back labelled Boot. The constant names suggest that MAINIM_ID, FRONTPIM_ID and DSPIM_ID exist for the other image kinds, so each one needs a branch that sets ImageType.Main, FrontPanel or DSP. I'll keep the same if/else-if shape as the existing Boot check and keep Boot as the fallback for an unknown code, so current behaviour for unrecognised data doesn't change.

A round-trip test should pin this down. It writes Boot, Main and DSP images with NginDfwWriter and reads them back with a reader subclass that exposes each SubImage's Imagetype. It checks that the types come back in order and that the data survives, padded with 0xFF. That test also covers the checksum, model and version fields. FrontPanel isn't in that test, so it's worth adding to it if the writer supports it.